The AMF serializer's type markers live in an enum called AMFDataTypes, and its member names mislead. "Array" is written for dictionaries, which are really mixed (associative) arrays, and "StrictArray" is written for ordinary dense collections. "Typed" and "ObjectEnd" are also looser than they should be. Anyone reading the writer next to the AMF spec, or next to code that reads these markers, has to translate the names in their head. I want the markers to have one clear, singular, spec-aligned vocabulary across the project, with the bytes on the wire left exactly as they are.

Right now WriteData picks a marker from AMFDataTypes in a fixed order of type checks. Strings go out as String, or as LongString when the UTF-8 byte count is above ushort.MaxValue. A char goes out as String, and then come Boolean, Date and Number for numerics and Xml for an XmlDocument. Any IDictionary gets AMFDataTypes.Array. Any other ICollection, including any plain array (which the ICollection check catches first), gets StrictArray. ErrorMessage and every other object get Typed, and null or DBNull gets Null. WriteErrorMessage writes String before each of its five fields, and WriteObjectEnd writes two zero bytes and then ObjectEnd.

The trouble is only in the names. A dictionary marked "Array" and a list marked "StrictArray" reads backwards to anyone who thinks of a plain array as the list case and of a keyed map as the mixed one. The comment at the top of WriteData even has to spell out that dictionaries go out as Array. I want the enum to say what each marker means. MixedArray is for keyed maps, Array is for dense sequences, TypedObject is for class-named objects and End is for the object terminator. I also want the type name in the singular, AMFDataType, because each value names one type.

I could keep AMFDataTypes and add aliases, or just fix the comments. But that leaves two spellings for the same byte, and the confusing one would keep showing up in new code. A clean rename across the project is better, since the compiler will flag every site I miss. The simple members (String, LongString, Boolean, Date, Number, Xml, Null) keep their names and only change the enum they come from.

The risk I care most about is the numeric values. This is a rename of meaning and not of the protocol. The new Array member has to carry the value that StrictArray had, and MixedArray has to carry the old Array value. TypedObject and End must equal the old Typed and ObjectEnd. If I swap the names but let the numbers follow the names, dictionaries and lists would quietly trade markers and every client would misread them. So I need to check the enum definition carefully. I also need to update anything that reads these markers, which is probably a matching reader that switches on the same enum. Its cases must move to the new names without changing which branch handles which byte. I'll update the comment in WriteData and the one in WriteObjectEnd so they use the new names too.

A few edge cases don't change, but I'll keep them in mind. IDictionary is still tested before ICollection, so a dictionary never falls into the Array branch. The IsArray branch casts to object[] before wrapping, so that behaviour stays as it is. ErrorMessage still writes TypedObject first and then its own field layout, and that layout ends with End.

For tests, I want byte-level checks that pin the output. Serializing a Hashtable, a List, an object array, an ErrorMessage, a plain typed object and null should each produce the same leading marker byte as before. A round trip through the reader should give back equivalent values. A test on a serialized object's tail should confirm the two zero bytes followed by the End marker byte. A string just over the length limit should still produce the LongString marker.